Match-playing steps in the game's job tests are copied from file to file. Each test sets the raw "PowerUpTutorial" PlayerPrefs key itself, clicks the battle button and closes the level briefing by hand, and borrows answering helpers from other test classes. I want one shared place for these player moves so tests read as player intent and stop depending on each other and on a literal prefs key.

Today this test marks the power-up tutorial as seen with PlayerPrefs.SetString("PowerUpTutorial", "true"), which is the only reason it imports UnityEngine. It starts a match by clicking MainScreen's BattleButton and then LevelObjectivePopup's CloseButton, and inside its answer loop it calls BattleTests.AnswerStrongest. The other job tests do the same things: the mission test calls BattleTests.Pick and PlayTests.AnswerShown and writes out the quit sequence, and the extra-questions test uses PlayTests.AnswerUntil. Pick and AnswerStrongest sit as internal statics on BattleTests, so test classes reach into each other for shared moves, and the prefs key string is repeated everywhere.

I'm moving these moves into a public static Match class in Game.Tests.Support. SkipPowerUpLesson uses HighlightFirstPowerUpSystem.PowerUpTutorialKey instead of the literal. Start, Quit, Pick, AnswerShown, AnswerUntil and AnswerStrongest follow. Then every caller switches over, and BattleTests and PlayTests lose their copies. A shared base class would also work, but it would tie unrelated tests together through inheritance. Here the edit is small: swap in SkipPowerUpLesson, Start and Match.AnswerStrongest, and drop the UnityEngine import. The loop itself stays as it is: at most 20 rounds, accepting extra questions when they are offered, then waiting for "¡COMPLETO!". Behavior should not change, so the existing tests passing unchanged in outcome is the check. AnswerStrongest must still answer right after picking the highest-damage card.